In layout view, clicking a page picture in the overview pane does nothing: the page shown stays the same. Its context menu commands (new page, delete, new section, duplicate page or section) also have no effect. A click should show the clicked page, and each menu command should act on the page clicked.

The controller already subscribes the project explorer's page events to the right handlers: mcLayoutNavigatePage, InsertPage, DeletePage, NewSection, mcLayoutNavigationDuplicatePage and mcLayoutNavigationDuplicateSection. The main form's own PagePreview raises the same PageClickedEventHandler events, but nothing subscribes to them. Its clicks and menu commands are raised into the void. This is the only cause. The handlers themselves already take the page a PagePreview reports, so I don't need new logic. I only need to wire _mainForm.PagePreview the same way, next to the project explorer subscriptions. Writing a separate set of handlers for the overview pane would just duplicate code that already works.

The test should start from a project with two pages, active index 1. It then sends a left mouse-up over the first page picture in the preview's panel and asserts that ActivePageIndex becomes 0. I still need to check that these handlers don't assume the sender is the project explorer. I also need to check that the subscription runs only once per main form, because subscribing twice would make a click insert or delete two pages.